The Excel drawing helpers no longer build cleanly with the outline canvas code. The port call passes only a shape name and no text, which the Excel port helper does not accept, unlike its Visio counterpart. The font-shrinking loops for ports and objects also need to compile and step down in half points whatever numeric type the configured font sizes use.

Today the Excel MakePort extension requires Text as a positional argument. The Excel canvas's PutPortObject calls it with only the worksheet and port.SrcPortName, because ports are 1x1 anchor shapes with no visible label. The Visio MakePort is getting a default of "" for Text, so I give the Excel one the same default. The two helpers then match, and name-only calls bind. With empty text and the default width of int.MaxValue, the shrink loop breaks on its first pass, so the font stays at PortFontSize. That matches the doc comment.

Both shrink loops declare their counter with var, seeded from cfg.data.PortFontSize or cfg.data.ObjFontSize. The counter's type then follows the config field. If that field isn't float, probably an int or double, subtracting 0.5f and assigning back, or handing i to Font.Size, fails to compile or loses the half-point steps. I'd rather type the counter as float than change the config type, which other code probably reads. Font.Size takes a float, and 0.5 steps are exact in float. The bounds stay as they are: ports go down to 1 inclusive, objects stop above 0.5. A test should check that a name-only MakePort gives an empty-text shape at PortFontSize, and that narrowing the width lowers the size in 0.5 steps without going past those floors.